The volume and opacity sliders in the settings dialog are each built as a local variable, copied into a field afterwards, and then wired up and placed in the layout through the local name. Because of this, every slider has two names in the constructor, and a reader has to check which one is in use at each step. Please tidy this so each slider is built, wired and placed under one name. The slider ranges, sizes, labels and layout should behave exactly as they do now.

Right now the constructor makes the volume slider as the local `tbVol` and then assigns it to `_volumeBar`. The `ValueChanged` handler reads `tbVol.Value` to update `_volumeLbl`, and `volPanel` places `tbVol` in column 1, row 0. The opacity slider works the same way: the local `tbOpa` is assigned to `_opacityBar`, its handler updates `_opacityLbl`, and it goes in column 1, row 1. The local and the field are the same object, so behaviour is fine. The problem is only that one control has two names. Other code probably reads `_volumeBar.Value` and `_opacityBar.Value` when settings are saved, so the field is the name that matters.

I will assign the new `TrackBar` straight to `_volumeBar` and `_opacityBar` and drop the locals and the separate assignment lines. The handler and the `Controls.Add` calls will use the fields. I am not making the field a copy of the local, because that keeps the duplicate name. The lambda now reads the field, not a captured local. That is equivalent as long as nothing reassigns the field after construction, and it is worth confirming that no other code in the file does. The initializers stay the same: 0–100 for volume, 30–100 for opacity, values from `soundVolume` and `opacity` times 100, width 145 and height 30.

No other code needs to change. A test or manual check should confirm that moving each slider updates its percentage label. It should also confirm that the saved volume and opacity match the slider positions, and that both sliders still sit in their original grid cells.